The measurement-mode options dialog has only the channel page and the mathematics page. Trigger settings and documentation settings have no place there. Trigger settings cover start and stop conditions, measurement repetition, and starting or ending with a full measurement. Documentation settings cover component, batch, and serial number written into the measurement files. Users need to edit both in the same dialog, either globally or per graph channel. The values must be loaded when the dialog opens and saved with the rest of the measurement data on OK.

Right now frmMessbetriebOptionen builds a tab control with tp_Kanaele and tp_Mathematik. ValuesSetToDialog fills the mode combo and the channels. The parameter-taking path writes line and symbol styles into AppSettings.App, takes over the math settings, and finally calls AppSettings.GeraeteListe.SaveMeasData. Nothing handles triggers or documentation, so the measurement has nothing user-editable in the device list to read for them.

The class is already large, so I am making it partial and putting the two new pages in a second part. That part holds the trigger page with its global/single radio buttons, the repetition group, and one trigger control per channel. It also holds the documentation page with a global control and one control per channel. The main file then only needs three hooks. InitializeTriggerDoku runs during component setup before SuspendLayout, so the new pages exist before they are added to tab_Optionen. TriggerDokuSetToDialog runs first in ValuesSetToDialog. TriggerDokuSetToParameter runs before the math takeover and SaveMeasData, so the trigger and documentation values are saved together with the rest. The tab order puts Trigger and Dokumentation between the channel and mathematics tabs.

The per-channel pages depend on the number of graph channels, so the arrays have to be sized from that. The radio mode decides which pages are visible. NumUpDownEx gets an UpdateEditText override that resets ChangingText, because under Mono the repetition and serial-counter fields otherwise ignore the next typed character or a cleared field. A test should open the dialog, change global and single trigger and documentation values, press OK, and reopen it to confirm the values round-trip. It should also check that a typed value in the numeric fields is taken.